Keyboard navigation and highlighting in the source/receiver presentation panel break after edits. A node that is not a source often does not get its own panel, label, icon and annotation image recoloured when it becomes active or inactive. After a source, relation or receiver is removed, the panel can keep pointing at the removed item or highlight the wrong source. Entering the panel from the top does not reliably land on the first row, and pressing an arrow key when nothing is active can crash. Highlighting and navigation should stay correct across removals and from an empty selection.

In the routine that applies active and inactive colours, the first branch handles what is probably the source case. It is chained to an `else if (activatedSource != null)` branch that only does relation-related work. So any other node never gets its own `thePanel`, `theLabel`, `theIcon` and `theAnnotationsImage` recoloured, and when no source is activated that node is not touched at all. I want every node that falls past the first branch to get its foreground, background, active-element colour, border refresh and the white or normal annotations image, based on `active`. The activated-source relation work then becomes an independent check, guarded by `!(node is SourceNode)` so it keeps applying only to the nodes it covered before.

Removal leaves stale state in several places. When a node at index `i` is removed and it is not the activated source, `activatedSourceIndex` is left alone. If `i` is below that index, it now points one slot too far, so I decrement it in that case. When a relation node is removed, `activeSourcePanel` can still refer to it, so I clear it. When a receiver is removed and it is the one being browsed, I call `BrowseReceiver(null)` so browsing does not keep a dead receiver. I still need to check that `BrowseReceiver(null)` is valid and that the later `FindNearestAndSetActive()` does not depend on the browse state I just reset.

In `SetNearestActive`, `EnterTop` sets `activeRow` to `Int32.MinValue` and then searches downward. Any distance arithmetic against that value can overflow, so I am replacing it with the smallest `thePanel.Row` across `sources` and `receivers`, minus one. That puts the search just above the first real row. With no nodes at all, the value ends up at `Int32.MaxValue - 1`, which I expect simply finds nothing. There is also the plain branch that reads `activeNode.thePanel` when there is no active source panel. If `activeNode` is null, that dereference throws. I route that case to a fresh entry instead: `EnterBottom` when moving up, `EnterTop` otherwise. This reuses the existing entry logic rather than inventing a starting position.

Tests should cover several cases:
- A non-source node's panel and annotation image change colour when it is activated and when it is deactivated.
- Removing a source before the activated one keeps the same source highlighted.
- Removing the active relation leaves `activeSourcePanel` null.
- Removing the browsed receiver ends browsing.
- `EnterTop` selects a node in the topmost row.
- Up and Down with nothing active select the bottom and top nodes without throwing.